The rate update form has private methods whose names are misspelled. "MasterInport" should read "import", "MasterInportTest" likewise, and "CompareDateSet" compares datasets, not dates. These names mislead anyone who reads the code or searches it for "import" or "data set". The tests reach the methods by name through reflection, so they carry the same misspellings in their test names and call strings. I want the methods to carry correct names and the tests to follow them, so that both read correctly. No behaviour should change.

The form has two overloads of MasterInport. One reads a resource or file path into a dsJibaiRate and returns the date by ref. The other fills a dsJibaiRate3, stamping each row with the date and an area code. MasterInportTest does a trial parse and reports whether it succeeded. There are also two CompareDateSet overloads, one for dsJibaiRate and one for dsJibaiRate3, which return true when the sets differ. They are called from the resource list setup, the backup restore path and the update path. The behaviour is fine. Only the names are wrong: "Inport" is a typo, and "Date" should be "Data", since the methods compare datasets and not dates.

The fix is a straight rename to MasterImport, MasterImportTest and CompareDataSet, keeping the signatures and bodies as they are. I could add correctly named wrappers and keep the old names for compatibility. All these methods are private, though, so nothing outside the form should depend on them except the tests. Wrappers would leave the misspellings in place for no gain. Both overloads of each method get renamed together so that they stay a single overload set.

The awkward part is the tests. They call the methods through Stand.Call by string name, so the compiler will not catch a missed rename. A stale string fails only at run time, when reflection cannot find the method. I have to search the test project for every "MasterInport" and "CompareDateSet" string. That covers the Stand.Import helper, the per-file comparison test, and this test class, where MasterImport and CompareDataSet are called and the SetModifyFlag test uses CompareDataSet. The test method names MasterInport_reads_the_date_and_forty_months and CompareDateSet_tells_changed_and_missing_rows should also be renamed so they match.

Overload resolution through reflection needs a look. The MasterImport call in this test class passes an explicit type array with by-ref types to choose the five-argument overload, and Stand.Import does the same for the two-argument one. Those type arrays stay the same; only the name string changes. The CompareDataSet calls pass no type array, so Stand.Call probably picks the overload from the runtime argument types. That should still work, because the rename does not alter the parameter lists. I should also grep the rest of the solution, including any designer files, for the old names.

No new test is needed, because the existing tests already pin down this behaviour. Import returns 40 months. A backup round-trip compares equal. A changed "toku" value makes CompareDataSet return true, and a missing month 40 makes it return true in both directions. SetModifyFlag leaves the data unchanged. If all of these still pass under the new names, then every reflective lookup resolved and the behaviour held.